The document-type enumeration is referred to by several different names for the same kind of document. Income, for example, appears as an older "dc"-prefixed alias, as a short MT name and as the "…Doc" name. The code that builds a new document from a base document (payments, write-offs, import declarations, returns to supplier) still uses the old "dc" aliases. This makes it hard to search for every place that handles a given document type, and it blocks retiring the aliases. Every comparison should use the single canonical "…Doc" name, with no change in behaviour.

This module fills a new document from a base document. A Select Case on baseDocument.DocType reads the partner, currency, accounts, invoice date and payment aim from the base. It matches incoming materials, quick-work income, overhead expenses, import declarations, received services and customer returns, all through "dc"-prefixed members such as dcIncome, dcQuickWorkIncome and dcOverheadExp. Three builders check for an income base with dcIncome before they copy item lines or set BaseISN: the write-off (mtOverheadExpDoc), the import declaration and MTReturnToSupplierGE. The logic in each branch is sound. The problem is only the names it uses.

The same document types are spelled differently across the project. Elsewhere, income is compared as MTIncome, customer returns as MTReturnFromCustomer, moves as MTMoveMaterial next to MTMoveDoc, and overhead expenses as dtDbOverHeadsExp. The enum probably carries several aliases per value. Because of this, a search for MTIncomeDoc misses this module, and the aliases cannot be removed without breaking the build. I want one name per type, and the "…Doc" form is the one already used in unchanged code such as the MTMoveDoc case. I will point every reference at that form: MTIncomeDoc, QWIncomeDoc, MTOverheadExpDoc, MTImportDeclarationDoc, ReceivedServiceDoc and MTReturnFromCustomerDoc.

I could add a helper that maps old names to new ones, or leave the aliases and only document them. Both keep the ambiguity that causes the trouble. Editing the references directly is mechanical, and afterwards the compiler can confirm that no alias is left. This works only if each alias has the same underlying value as its canonical name. I still need to check the enum definition pair by pair. If any pair differs, this is a behaviour change, and every Case branch would then match a different type than before.

Because DocType is a stored value, the database and any saved documents are unaffected as long as the values match. Select Case does not care which name it is given, but I should check that no Case ends up listing the same value twice after the rename. VB would take the first match without warning, and a later branch would silently never run. I also leave dtInvNum alone. It does not appear in this file, and it sits next to MTInvoiceDoc elsewhere, so it may be a separate value rather than an alias. I cannot assume it is the same.

The rename has to cover the rest of the project at the same time. That includes the cost-calculation view's income and customer-return checks, the payroll edit view's constant fee/hold check, and the party selection window's move and expense comparisons. It also includes the print designer's currency-conversion cases, the fixed-asset amortisation and start-date branches, and the other parts of modDocumentWindow for payments-from-account, overhead expenses and sales invoices. Once nothing refers to the old aliases, they can probably be deprecated or deleted in the enum. Deleting them is the strongest check that the rename is complete.

For tests, a compile-level assertion that each old alias equals its "…Doc" counterpart would pin down that nothing changes at runtime. Behaviourally, I would build a payment from each supported base type and assert the expected partner code, currency and settlement account. Examples are SupplierCode for overhead expenses, CustomsCode with BOS.NCC for import declarations and BuyerCode for customer returns. I would also check that a write-off, import declaration or supplier return copies lines or sets BaseISN only when the base is an income document.